When the on-screen keyboard (SIP) comes up on the Windows CE forms, the form shrinks too much and leaves a gap above the keyboard. Content gets cut off for no reason. The form should instead fill exactly the visible area that the input panel leaves free.

CallSIP currently sets the form height to PanelOriginalHeight minus the input panel's Bounds.Height minus the difference between PanelOriginalHeight and VisibleRect.Height. That simplifies to VisibleRect.Height minus the panel height. But pnlInput.VisibleDesktop already excludes the input panel when it is up, so the keyboard height is subtracted twice. The comment's own worked example, 320, 80 and 214, gives 134, which is clearly too small. The fix is to set the height to VisibleRect.Height directly, and then the Bounds rectangle is no longer needed.

I'm not adjusting the subtraction, because any formula using both Bounds and VisibleDesktop would keep double-counting. The disabled branch still restores PanelOriginalHeight. The same CallSIP logic appears in many forms, so every copy needs the same fix, and the stale comments and doc summary need rewriting too. A test should check that with the panel enabled the form height equals VisibleDesktop.Height, and with it disabled the height returns to PanelOriginalHeight.